The DESFire ChangeKey code, like several other tag-handler spots, is full of casts that do nothing: values that already have the right type are cast to that type again. The code builds and runs, but the noise makes the SetData parameter writes harder to read and sets off redundant-cast warnings from the compiler or analyzers. The wanted result is the same behaviour and the same bytes sent to the reader, without the extra casts. The mode byte written in both the manual and the SAM branch must not change.

In both branches of the ChangeKey path, the mode parameter at " 03 10 75 01 01 00 00" is written with an explicit (byte) cast on NORTAVIO_ISC_MIFARE_DESFIRE_CONST.NORTAVIO_ISC_MIFARE_DESFIRE_MANUAL_MODE and on NORTAVIO_ISC_MIFARE_DESFIRE_CONST.NORTAVIO_ISC_MIFARE_DESFIRE_SAM_MODE. The command-byte write just above it passes CmdByte_ChangeKey with no cast, which suggests these constants are probably already declared as byte, so the cast is redundant. The same pattern turns up elsewhere: a (uint) on m_uiErrorCode, an (int)0 literal, a (byte) on a constant in the ISO 15693 type comparison, and a (byte) on ucLimitedCreditEnabled. I'm dropping them together so the warning set goes away in one pass.

The one real risk is overload resolution. SetData has several overloads. If either mode constant were actually an int const and not a byte, removing the cast could send the call to a different overload and write a wider value to that parameter. So before I remove anything, I confirm the declared type of both constants. I also check that each of the other removed casts sits on a value that already has the target type, for example that the transponderType comparison still compares like with like. I'm leaving the (byte) on the key-type length expression alone, because there the cast truly narrows an int.

There is nothing else to change. A test should pin down that, in both the manual and the SAM branch, the parameter at " 03 10 75 01 01 00 00" still receives a single byte with the same value as before. It should also check that GetErrorCode and the APDU bytes built in the other files come out unchanged.